In the desktop navigator, clicking a group under «Все комплекты отчетности», such as «Отчетность в ФНС», leaves the details pane without that group's report streams. Each of these groups (ФНС, ПФР, ФСС, Росстат and the rest) should list its own streams when selected, so users can reach a stream from its regulator group again.

The switch that builds the details view model on a focused node handles the report-stream groups through a block of cases that build a NavigatorReportStreamCriteria from the parent. Those cases are labelled with the old item types: ReportStreamListEO, ReportStreamListEeSt, ReportStreamListB, ReportStreamListPfr, ReportStreamListFss and the like. The tree now tags its group nodes with per-regulator types: FnsReports, PfrReports, FssReports, RosstatReports, FsrarReports, RpnReports, OfrReports, FsfmReports, B2BReports and TrustMcdReports. A node typed FnsReports therefore matches no case, and no stream list is built. The fix I want is to relabel that case block with the new types and keep its body, because the criteria logic is already correct. Keeping the old labels alongside the new ones would only hide the mismatch, and I still need to check whether anything else produces the old values.

I should also probably check the other switches on NavigatorItemType, such as popup menus and icons, for the same stale labels. The test should open NavigatorForm, focus the FnsReports node, and assert that the details list's binding source contains a seeded NavigatorReportStreamInfo.